The XML doc comments in the Highlight region of the Revit extension methods describe the class as "Autodesk.Revit.UI.UIDocExtend". No such Revit API type exists. The summaries (设置构件显示) should name the real API type, Autodesk.Revit.UI.UIDocument. IntelliSense and generated docs currently point readers at a nonexistent class, which is confusing for anyone looking up the underlying Revit call.

The Highlight region in the QUAVADOR.RevitUtils.Extends namespace holds several extension methods on UIApplication, including ZoomAndCenterCorners(this UIApplication uiApp, double scale). Each has a summary reading 设置构件显示 followed by a parenthetical naming "Autodesk.Revit.UI.UIDocExtend". That name is probably a slip that blended the Revit type with this library's own naming. Methods in this area, such as showing elements, most likely act through the active UIDocument, so the parenthetical should name Autodesk.Revit.UI.UIDocument. I am keeping the Chinese description as it is. The summaries are also copied across methods with different purposes, but I am not rewriting them here.

This only touches comments, so behaviour does not change and nothing needs a test beyond making sure the file still builds and the XML docs are well formed. I am fixing every summary in this region that carries the wrong name, five in all, so none are left inconsistent. Other files in the project might carry the same copied summary. That still needs a search, but it is outside this file. The param tags stay as they are.